MainForm2 does not build. Its partial class pieces read and write dozens of settings, state values, lookup tables, buttons and labels, and call several routines, under names that no piece declares, so the compiler reports them as undefined. Some calls also use wrong names for members the form already has. The form needs to compile and load again without changing what the working parts do. Missing state should start at its type's default. Helpers that the form can already support should do that work. The rest should do nothing rather than guess at logic.

Today the MainForm2 pieces refer to a long list of identifiers with no declaration anywhere in the class. Column indexes, counts, widths and ids are used as integers. Captions, column names and option values are used as strings. There are flags such as IsFastInvoice and PrintOptions, a few decimal amounts, and lookup tables for categories, taxes and currencies. There are also calls to routines such as RefreshTotals, ResetFilters, CollectRows, FinishSave, LoadReceipt, CompleteEntry and PrepareNewRecord, and two menu handlers. Because none of these exist, the class cannot compile, and the whole project is blocked.

Two kinds of breakage are mixed together, and I handle them differently. Some calls point at a member the form already has under another name. RefreshRowDetails and UpdateRowAmounts are really ApplyQuantityPrice. RemoveSelectedRows and TrackSelectedKeys become DeleteSelectedItems. SerialTimer becomes RefreshTimer, DropSplit becomes ListSplit, ProcessButton becomes ApplyButton, and RunChecksAsync becomes ValidateItemsAsync. In those cases I fix the caller, because declaring a duplicate would split state between two members. Other names have no existing counterpart, and for those the only honest fix is to declare them in this piece.

For the plain state I declare private fields and infer each type from how the pieces use it. The inits stay at the defaults: zero, Nothing or False. I do not pick values that look reasonable, because a guessed default would change behaviour without anyone noticing. SqlScripts and MenuEntries are the exception: they are created as empty lists so callers that append to them do not hit a null reference. UserNameButton, CampaignLabel and NEW_Cari are also created at declaration, because the pieces set their text without ever creating them. No piece adds them to the form, so they stay off it. StatusButton and RefreshListButton are left as Nothing, since the menu builder assigns them. The three DataTables also start as Nothing, so any reader that runs before something fills them still needs a look.

Two of the missing routines can do real work with what the form already has. RefreshTotals only needs to call LoadTotals, and its showTotals argument goes unused. ResetFilters clears ItemsGridView.ActiveFilterString so a report refresh starts unfiltered. The remaining routines have no body I can build from anything in the form. I give them empty bodies and say so in their doc comment. Their callers then stop at their own work: collecting rows before a save, finishing a confirmed save, loading a receipt before a card payment, and completing an entry all become no-ops. That is a visible limit, and it is better to state it than to invent logic behind those names.

I also need to check that none of these names is declared in some other piece of the partial class. A second declaration would swap "undefined" errors for "already declared" ones. A few odd names, such as xFPA_KATH_minid, colva_adult and cNumeProgram, have unclear meaning, so I keep them exactly as the callers spell them. The ItemsGridView on the slot form, reached through ServiceRegistry, is really ItemsView, so that caller changes too. The same goes for the call renamed to AddItemRow in MainForm15.

A test should pin down that the project builds. It should check that a new MainForm2 has every declared field at its default, that the two lists are empty rather than Nothing, and that the three created controls exist. It should confirm that RefreshTotals leads to LoadTotals running, and that ResetFilters leaves ItemsGridView with an empty ActiveFilterString. It should also check that calling the empty routines neither throws nor changes form state.